The text screenshot used by the tests leaves out two things. It does not show the line a construction piece draws, so the rope test has to reach into the piece's LineRenderer and compare raw vectors. It also does not say which vehicle is in the scene. I want each piece that draws a line to report in its screenshot entry how many points the line has and where the line starts, reaches its middle and ends. I want the vehicle entry to carry the vehicle's name, so tests can check both through the screenshot text like everything else.

Right now Screenshot prints each piece as its tag, its two ends from Ends, and its begin and end joints. The vehicle entry starts with a bare "vehicle:", then the position, the wheel motors and the engine state. RopeLineRunsThroughItsEndsAndMiddle therefore fetches Piece(0)'s LineRenderer and checks positionCount and four GetPosition calls. That ties the test to component internals, which other checks avoid by reading the screenshot.

I'll add a small helper next to Ends and Joint that reads the piece's LineRenderer. If there is none, or it has no positions, it returns an empty string, so Rails and Props keep their current text. Otherwise it appends ", line of N points" followed by the first point, the point at last / 2 and the last point, where last = positionCount - 1. Each point goes through Place, so the formatting matches the ends. With an odd count, last / 2 is the true middle, which makes the 21-point rope line read (-3, 0) (-3, -1.5) (-3, -3). I'm not printing every point, because that would make the screenshot noisy and brittle. The helper sits between Ends and the joints in the interpolation.

For the vehicle, I'll print the gameObject name with "(Clone)" stripped, giving "vehicle Vehicle0:". Every test that asserts on the vehicle entry needs the new prefix, in RunTests and BuildTests alike. The BuildTests rope assertion must include the line suffix. The rope test should pin down both the initial line and the shifted line after "push 0 1 0", all through Screenshot.